The selection tool modes in the prompting code use names that do not match the tools they stand for. The plain pointer should be called the selection tool and the polygon mode the poly lasso tool. Prompt behaviour must stay unchanged, with clearer names for future maintenance.

Today the prompting logic refers to two selection modes by their old names. When a prompt does not allow multiple selection, it forces Tools.SelectMode to Pointer, turns off Tools.CanPolySelect, and turns off EnablePolySelect and EnableBoxSelect on the targeted graphics pane. During cleanup it restores the saved geometry selection settings, sets EnableBoxSelect to true, and sets EnablePolySelect only when Tools.SelectMode equals PolySelect. The members of SelectionToolMode are being renamed, probably in the enum's own file, so these references have to follow. Pointer becomes SelectionTool and PolySelect becomes PolyLassoTool. This is a rename only, and I am deliberately not touching the surrounding logic.

The main risk is a wrong mapping. If the cleanup check pointed at any mode other than the poly lasso tool, poly select would be restored wrongly whenever that mode or the poly lasso tool is active at cleanup. Any other uses of the old names elsewhere in the project still need a look. A test should pin down both paths. A single-selection prompt should leave the selection tool active with poly and box select off. Cleanup should enable poly select only while the poly lasso tool is active and always re-enable box select.